When a layer's schedule holds an attribute that prompts the user for its value (a UserInput formula), the attributes scheduled after it, such as one that depends on it, can drop out of the schedule. Every scheduled attribute should stay in the schedule, with only the prompt treated specially.

In the scheduler's DelayScheduleElements loop, each scheduled entry sets Component and componentScenarios from the entry. The pre-select flag isPreSelect is probably set to true when an entry turns out to be a UserInput-style pre-selection. Nothing resets it for the next entry, so once an early attribute like Homes sets it, every later entry such as _value is handled as if it were also a pre-select item. My guess is that those later entries are then routed away from the schedule. The fix is to reset isPreSelect to false at the top of each iteration, next to the Component and componentScenarios assignments. That way the state is per entry and does not leak from one entry to the next. I'd rather do this than add special cases in the branches below. The HostLayer == null branch, which delays everything, should act the same either way.

The test builds a Homes attribute on Parcels whose formula is UserInput("Homes?", Count([Layer:Parcels])). It makes _value depend on it, passes both in that order, and asserts that the returned schedule still contains _value for the base scenario.